Saving the rover settings dialog throws an exception when the GGA interval box is empty or holds non-numeric text. This happens even when GGA output is off and the box is disabled. The cut-off box already ignores bad text. The interval box should behave the same way and keep the stored interval instead of crashing.

Right now the save method handles the cut-off box with int.TryParse and only overwrites the stored value on success. The GGA interval goes through int.Parse on cbGgaInterval.Text, so empty or non-numeric text throws before the method returns true. The interval is saved even when checkGga is unchecked, so a disabled box with junk text still breaks the save. I'll give the interval the same TryParse pattern as the cut-off. Bad text then leaves OemRoverSet.GgaInterval untouched. I'm not going to reject the save or show an error, because that would make the interval stricter than the cut-off for no reason. The comment needs rewording to cover both boxes.

A similar form reads txtRTKTInterval with int.Parse and has the same fault, so it gets the same fix. Other dialogs that write GgaInterval probably deserve a look too. Tests should cover three cases: empty and non-numeric interval text keep the previous GgaInterval, a valid number is stored, and all of this holds with GGA output unchecked.